In the eccentric column review for an enlarged section (增截面偏压柱复核), when the recomputed steel stresses differ from the previous pass, x is solved again. That re-solve uses a different equilibrium equation from the first solve, and it cites GB50367 (5.4.2) even though the rest of the calculation follows CJJ/T239-2016. As a result the second x, and the Nu built on it, do not match the method the report claims to use. The re-solve should use the same equation as the first solve, only with the updated σs1 and σs2, and the report should cite CJJ/T239-2016.

The first solve builds a quadratic in x. A is 0.5 f_cc b_2, B is f_cc b_2 (e_s − h_00), and C is the CJJ/T239 expression, with α_s f'_sd2 A'_s2 and f'_sd1 A'_s1 moments about the load plus the ε_cu terms for the tension bars. When the stresses found afterwards differ from the assumed ones, the else branch prints "钢筋应力与上次求出的不同，重新计算". It then forms DD from a different equation: 1000·ZL·(ES − ZS) + ZS·(FY0·AS1B − 0.9·SIGS2·AS − SIGS1·AS1) − …, where ZS = IH2 − 2·IA is the lever arm between the two layers of new steel. That is the GB50367-style equation, C = N(e − h_0 + a) + (h_0 − a')(…). The branch also labels the resulting x as coming from GB50367 5.4.2-1/2. So the second pass solves a different problem from the first. It is normalized by the same AA and paired with the same BB, which comes from the CJJ/T239 form, so mixing the two gives an x that matches neither method.

I'll keep the quadratic and the normalization as they are and only rebuild C for the re-solve. It becomes the first equation's C with the stresses now known. The compression terms stay f'_sd1 A'_s1 (e_s − h_02 + h'_c + a'_s1) and α_s f'_sd2 A'_s2 (e_s − h_02 + a'_s2). The strain-based tension terms are replaced by σ_s1 A_s1 (h_c + a_s1 − a_s2 − e_s) − α_s σ_s2 A_s2 e_s, with α_s taken as 0.9, matching the 0.9 factors used for the new steel. In code that is FY0·AS1B·(ES − IH2 + IA1B + IA + n) + 0.9·FYB·AS·(ES − IH02 + IA) + SIGS1·AS1·(n + IA1 − IA − ES) − 0.9·SIGS2·AS·ES. I considered patching the GB50367 expression instead, but it brings in N through ZL and the ZS lever arm, which the first equation never uses. Keeping one equation for both passes is easier to check and matches what Nu assumes.

The printed substitution has to match the arithmetic. In the first term the code computes ES − IH2 + IA, but the report shows ES − IH02. That is consistent only if IH02 equals IH2 − IA, which I need to confirm where IH02 is defined. I'll print the formula in two lines, the numeric substitution in two more, then the total, so the "= C" value stands on its own line where a test can find it.

Once the old expression is gone, ZS is no longer used. Its comment already says it serves only this branch, so I'll remove the declaration and comment, after a quick search confirms nothing else reads it. The citation in the DD > 0 message changes to CJJ/T239-2016 式(5.3.2-1), 式(5.3.2-2). The else path for a non-positive discriminant keeps its existing handling. The sign of C can be strongly negative here because the σ_s terms subtract large moments. That is fine for the root choice (−B + √D)/2, which stays as it is.

The existing dialog test for As1 = 3200 mm², N = 600 kN, M = 400 kN·m asserts the old C and the old formula layout, so it must change. It should still check that σs2 = 330.0 and σs1 = 267.1 are reported. It should match a line containing "+ 267.1\times 3200.0\times" followed by "$= -704122414$". It should pin x = 223.3 mm on the result line and keep Nu within 470–485 kN. The doc comment should record that C was −741 873 620 with the first σs1 = 280, and that x moves only from 233.5 to 223.3 mm. That shows the re-solve now refines the first answer instead of jumping to another method's result.

To test this I need the result line from Calculate, so the call will capture its .line. The Kn helper then reads Nu from that line.